When the gacha moves on to the next sphere, the throw timer starts without cancelling any wait already pending, so an old timer can still fire and trigger a second break. Starting a throw should always behave the same, wherever it happens.

Right now a throw is started in two places. The first sets phase to Phase.Throw, calls StopWait(), then stores a new WaitAfter(THROW_TIME, Break) coroutine in co_wait. The second, in the branch that runs when cnt_current < cnt_max after ShowSphere(), sets the phase and starts the coroutine but never calls StopWait(). If co_wait still holds a running wait at that point, its reference is overwritten but the coroutine keeps going. Break can then fire twice, or fire on the wrong sphere. I would need to check whether a wait can really still be pending there, but the two paths should not differ either way.

I'll move the three steps into one private Throw() method and call it from both places. That way the cleanup can't be forgotten in a future caller either. Copying StopWait() into the second branch would also fix it, but the duplication is what caused the slip. A test should check that moving to the next sphere leaves exactly one pending throw wait, and that Break runs once per sphere.